Two problems show up on the menu. First, the sixth road skin lets a player buy it with less score than it takes away. A player with 400 points can tap it, and the score can go below zero. The skin should only unlock when the player can afford its real price. Otherwise the usual tips should show and the score should stay as it is. Second, when the saved level number points past the last level, the chest check at startup runs before the level number wraps back to the first level. The player should land on level 1, and the chest panel should still open when enough keys are held.

In Start, the code finds the chest animators and sets up the chest box first. Then it writes the score and key texts. Only after that does it check the stored LvlNum against Levels.Length. If the index is in range, it activates that level. If not, it saves 0 and activates the first level. So anything in the chest setup that depends on the current level, or on LvlNum being valid, sees the stale out-of-range index. With LvlNum at 3 and three keys, the chest panel should open and the main menu should give way to it. That probably fails because the wrap comes too late.

I'll move the whole level-spawn region up to just after the renderer lookups, ahead of the chest box region, and leave its logic alone. The wrap, the save to 0 and the activation are already correct; only their order is wrong. Moving just the SetInt would leave a window where LvlNum is valid but no level is active, so the whole block moves together. The level-number UI text still comes after, so it should read "1". I should check that nothing in the chest region needs the score texts first.

For pattern_6, the guard compares the score with 350. The body appears to charge 500, since at 500 the player ends at 0. I still need to confirm the deduction line. The fix is to raise the guard to 500 so the check matches what is taken, rather than lowering the price.

Tests should cover two things. First, at 400 the tap leaves the score at 400 and shows Tips. At 500 the score drops to 0 and the road gets RoadSkins[5]. Second, a launch with LvlNum 3 and keyno 3 resets LvlNum to 0, activates Level1, shows "1", opens the chest panel and hides MainMenu.